On the Scankey tab, two things go wrong. If a user stops a running key copy and confirms, the screen returns to idle, but the copy operation on the scankey device is never told to cancel and may keep going. Separately, double-clicking a key cell, or pressing the search, edit or copy-to-scankeys buttons while no row is selected in the keys grid, throws an exception. Stopping should really stop the copy, and these actions should do nothing when no key is selected.

When the user confirms the stop-copying prompt, the handler only sets copyState to enmCopyState.IDLE and hides ucCopyProgressBar. Nothing reaches Devices.Scankey, so a running copy probably carries on in the background while the UI reports idle. I want to call Devices.Scankey.CancelCopyKeys() before changing the state, but only when copyState is still COPY. My understanding is that the cancel flag is cleared by the copy thread as it finishes. If I set it while no thread is running, it could stay set and quietly abort the next copy. That condition is the subtle part, so I'll put a short comment on it. It's worth checking in the device code that the flag really is reset at the end of the thread.

The other problem sits in four handlers: dgvKeys_CellContentDoubleClick, btnSearchKey_Click, btnEditKey_Click and btnCopyKeyToScankeys_Click. Each one reads dgvKeys.SelectedRows[0] with no check, so an empty selection throws an out-of-range exception. That can happen with an empty grid, after a refresh, or after a double-click on a header. In each handler I'll return early when SelectedRows.Count is 0. That's simpler than disabling the buttons from selection-change events, which would need to stay in sync and would still leave the double-click path open. The existing checks that row.Tag is a Key stay as they are.

For tests: with an empty or cleared selection, each of the four actions should do nothing and throw nothing. Stopping during a copy should call CancelCopyKeys exactly once. Stopping while not copying should leave the flag alone, so a copy started afterwards runs to completion.